The PJCCO operations in the accounting services cannot report their own failures in a clear, localizable way. Only "PJCCO not found" exists today. There is no proper message for a concurrency conflict on the PJCCO record itself (as opposed to PJCCOD), for missing view or edit permission, for an invalid status, for a missing vendor, or for a revision whose original commitment is not yet approved. We need distinct, translatable messages for each case so that users see accurate errors and can tell the cases apart.

The strongly typed resource class has accessors for PJCCO-related strings. For the parent record there is only PJCCONotFound. The line-level record has its own concurrency message, PJCCODConcurrencyDiffer, which takes a {0} placeholder. Validation in the PJCCO services probably falls back to generic messages or borrows line-level ones, so a header concurrency clash or a permission failure shows up misleadingly. I want one accessor per failure condition: concurrency differ (with the same {0} placeholder as the PJCCOD one), permission error, edit permission error, status invalid, vendor required, and non-revised commitment not yet approved.

I am following the existing pattern. Each accessor is a static property that calls ResourceManager.GetString with _resourceCulture and has a summary comment quoting the default text. The new properties go in alphabetical order next to PJCCODConcurrencyDiffer and PJCCONotFound, so the generated file stays consistent with what the designer would produce. I could reuse the PJCCOD message or format generic strings inline, but then the header and line errors could not be told apart, and the text would not be localizable.

The properties alone do nothing. Matching entries with the same keys and default texts have to go in the .resx, and the service methods that save, edit and approve PJCCO records need a look so they actually raise these messages. A test should check that each accessor returns a non-null string for the default culture, that PJCCOConcurrencyDiffer formats its {0} argument, and that the service paths (a stale concurrency token, a missing vendor, an unapproved original commitment on revision, and denied permissions) surface the matching message.